The zoom box's key handler compares the incoming key against bare numbers (13, 37, 38, 39), so a reader has to know the virtual-key table to tell which keys it handles. It should name Enter, Left, Right and Up directly, with no change in behaviour.

Today the handler switches on an int `key`. On 13 it sends a "setzoom" control event carrying `textZoom.Text`. On 37 and 39 it moves the caret one position left or right from `textZoom.SelectionStart`, with a guard for a position below zero. On 38 it does nothing. Unlike the similar handlers in the zoom, current-page and search controls, this copy has no comments at all, so the numbers are the only clue to what each case means.

The values are Windows virtual-key codes, so I'll compare against `(int)System.Windows.Forms.Keys.Enter`, `Left`, `Right` and `Up`. Those enum members have exactly those values, which keeps behaviour identical. I'm deliberately not using WPF's `System.Windows.Input.Key`: its numbering is different, and casting it would quietly break every case. The inner `key ==` checks in the Left/Right branch need the same substitution so they stay consistent with the case labels. The sibling controls are getting the same rewrite.

The project probably already references System.Windows.Forms, but that still needs a check. A test should feed the raw codes 13, 37, 38 and 39 and confirm three things: Enter still sends "setzoom" with the box's text, Left and Right still move the caret by one (with the existing lower-bound guard), and Up still does nothing.